The ranking panel's reply handler picks out messages by raw numeric IDs (281, 279, 278, 280, 312). These numbers say nothing about which reply they mean. If the server renumbers a message, they fail silently. The handler should identify each ranking reply by its named message ID, as other panels now do, so the code is readable and stays correct.

The handler loops over datalist and branches on MsgId. The values 281, 279 and 278 are deserialized as NetRankDataBack and passed to InitItemData. The value 280 is an ArenaTop passed to InitArenaItemData. The value 312 is a NetRankDataBack passed to InitItemData with the extra true flag, which is probably the player's own rank. Nothing in the code says which numbers mean best card, card grid, level, arena or mine, so someone editing it could easily mix them up. The same cleanup is going through other panels: labour loots log, labour coin, supercast item count, item, card transform, new card and coin. This file should match them.

I'll compare against the Net.MsgId enum members and cast each to int, because MsgId is an int here. The members are ACK_RANK_BESTCARD, ACK_RANK_CARDGRID, ACK_RANK_LEVEL, ACK_RANK_AREAN and ACK_RANK_MINE. I'll keep ACK_RANK_AREAN spelled as it is in the enum. The branch bodies and their order stay unchanged. Before this can count as a pure rename, I still need to check that each enum value equals the number it replaces, paired the same way: 281, 279 and 278 for the first three, then 280 and 312. A test should feed each ID and assert that it reaches the same Init call as before.